The TriPlus panel breaks in two ways when the device or server is not fully set up. If the method view manager throws while initializing, the broken manager stays cached, so every later command fails without a fresh attempt. Reading device properties can also crash when the instrument ID has no numeric value or the server address has no online value. Commands should retry initialization after a failure, and property reading should tolerate missing values.

When the manager is built, m_MethodViewManager is assigned, configured with IsUseNetService and ServerName, and then Initialize is called. If Initialize throws, the field still holds the half-built manager. The rest of the class probably reuses a non-null manager rather than building a new one, so one failure sticks for the whole session. I don't want to swallow the exception, because the caller still needs to see it. So I wrap Initialize in a try/catch that sets the field back to null and rethrows. The next command then builds the manager again. ConfigurationData and the barcode handler are set only after Initialize succeeds, so nothing is left half-attached.

In the property reading, the InstID check only tests that OnlineSymbolValue is non-null. It then casts with as INumericValue and dereferences Value.Value. If the symbol value is not numeric, the cast gives null and this throws. If Value is null, it throws as well. I will check that it is an INumericValue and that its Value is not null. ServerAddress reads BindingValue with no null check on its online value, so it needs a guard on OnlineSymbolValue. When a guard fails, m_InstID and m_ServerName keep their previous values. Tests should cover three cases: a failing Initialize followed by a successful retry that creates a new manager, a non-numeric or null-valued InstID, and a ServerAddress with no online value.